The bank-statement processing screen guards each write action with a permission check: creating a new statement, picking the file, unblocking, undoing, updating and reconciling. Each check asks for the "update" level. Elsewhere in the system, equivalent guarded actions ask for a mix of update, include, alter, write and on-create levels, so access is configured inconsistently across modules. These actions should require the full permission level on their security keys, matching the rest of the system. The security key each action checks stays the same. Only the required level changes, so access profiles can be managed in one way everywhere.

In this form, six handlers call `_permissao.TemPermisssao` first, before reading the screen or starting any work. Each call passes a specific `Seguranca` key with `TipoDePermissaoEnum.Atualizar`. The keys are `ConciliacaoBancariaExtratoNovo` (used twice, for the new-statement action and for the open-file action), `ConciliacaoBancariaExtratoDesbloquear`, `ConciliacaoBancariaExtratoDesfazer`, `ConciliacaoBancariaExtratoAtualizar` and `ConciliacaoBancariaExtratoReconciliar`. After the check, every handler except the open-file one reads the selected contract or processing rows, and the undo and reconcile handlers raise "Não há arquivo de extratos selecionados!" when the selection is empty.

The problem is not the order of these checks. It is the level they ask for. Across the codebase, similar guards ask for `Atualizar`, `Incluir`, `Alterar`, `Escrever` or `QuandoCriar`, depending on who wrote them. That probably forces whoever configures profiles to know which level each screen happens to use. The goal is one level, `Completa`, for these guarded write actions. I will replace the enum argument at each of the six call sites and keep the security key and the position of the call as they are. The comments saying the check runs before anything is read or any dialog opens stay true. Other places get the same replacement, including calls that pass `true` as a third argument. I keep that third argument where it already exists and don't add it here, because this form uses the two-argument form throughout.

I could instead make `TemPermisssao` treat `Atualizar` as `Completa` internally, or drop the level parameter. Both would quietly change the meaning for every caller, including any that still legitimately want a narrower level. They would also leave the call sites misleading. Changing the argument at each site keeps the intent readable where the check happens and lets each module be moved over on purpose.

Several things still need a look. First, how `TemPermisssao` evaluates `Completa` against the profiles stored today: whether a user who currently holds only update access would now be refused. That decides whether existing profiles need adjusting alongside the code. Second, a search for every remaining `TemPermisssao` call that passes one of the older levels, so the system does not end up half converted. Third, whether the older enum values are still used anywhere once the calls are converted; removing them would be a separate decision.

A test should cover each of the six entry points with two users. A user who has only update-level rights on the relevant key should be refused, and refused before the file dialog opens, before the selection is read, and before any confirmation question is asked. A user with full rights should reach the existing behaviour, including the empty-selection error. Because the new-statement and open-file actions share `ConciliacaoBancariaExtratoNovo`, they should be checked separately so that neither one is left on the old level.